In the D42 book map panel, the STALE chip uses the same staleness test as the plain book panel. It fires, and suppresses the event badges, whenever the MBO feed carries a steady baseline lag, even when the map is keeping up. On feeds with a constant built-in latency, the map shows STALE most of the time and the iceberg, spoof, vacuum and wall badges rarely appear. The map should flag staleness only when data is truly late beyond its normal lag, judged against the map's configured stale threshold.

Today the header's stale chip comes from V400BookStaleText(snap). The badge gate in V53DrawBookPanel calls that same function again and hides all badges when it returns non-null. For the map I want a measure that ignores a constant MBO lag. Only lag above what the feed normally shows should count, along with the age of the snapshot itself. The threshold is V6D42_STALEMS, read through V6IMapD42Rt, so it is the map's own setting and not the generic book one.

I'll track a rolling floor: the minimum MboAgeMs seen in the current minute bucket and in the previous one. That gives a baseline that adapts within a minute or two without needing a history buffer. When the bucket jumps by more than one minute, the previous minimum is reset to MaxValue so an old floor can't linger. The floor is only updated once per snapshot Version, so repeated renders of the same snapshot aren't counted again. If MBO isn't available or MboAgeMs is negative or MaxValue, only snapshot age counts. If CreatedUtc is MinValue, age is treated as 0.

The result goes into v6iMapD42StaleMs and v6iMapD42StaleShown, so the badge gate reads the flag instead of recomputing. That means the caller has to compute the stale text before drawing the panels, not afterwards in the header section. Non-map mode keeps V400BookStaleText. A test should cover several cases. A constant 300 ms lag should not trigger STALE. A spike above floor plus threshold should trigger it. A gap of more than a minute should reset the floor. Re-rendering the same Version should leave the floor unchanged.